The custom-faction test currently picks the fourth flag button in the scenario editor. It should pick the sixth one instead. That way the stored flag is checked against a later slot in the flag list, which is adjusted alongside related editor work, and the button-to-flag mapping keeps being verified there.

The MakeFaction helper in Play drives the scenario editor step by step. It activates, creates a new faction, names it "Free Worlds" with the leader title "Speaker", picks a side, clicks editFlagButtons[3] and goldButtons[2], then chooses a leader and a planet. In CampaignTests the saved CustomFaction is asserted to have flag 4 after that click. So the stored flag is the button index plus one. I want the helper to click editFlagButtons[5] instead, and because of that offset the expected flag in the assertion becomes 6.

This needs no new helper or parameter. Both callers want a fixed, known faction, so editing the literal index is enough. The offset of one is what the test should keep pinning down, now at a later button. I still need to check that the editor actually exposes at least six flag buttons. I also need to check whether other tests or fixtures build on MakeFaction and assume flag 4. Those would need the same update. The rest of the expected tuple (name, title, leader 0, side 2, gold 2) does not change.